The properties dialogs don't behave or read alike. The settings list marks the current item with a different tick style in each dialog, and the window title is translated through different helpers from the OK and Cancel buttons. Every properties window should mark only the selected setting and translate all its text the same way, so users get a consistent interface.

In this Portfolio Properties window, lstSettings uses TickDisplayMode.Row. SetControlsText takes its title from lib.ArabizingFormText, while m_BtnOK and m_BtnCancel already use TcTextTranslation.ArabizingFormText. The sibling properties dialogs have the same split. Their tick modes include None, Rectangle, SelectedAndHot and TickVisibleWhenSelected, and their titles come from helpers such as StringsTable, Styles and BabelManager. The button text in all of them already goes through TcTextTranslation. So I'm aligning on the helper the buttons prove works, rather than fixing any of the older helpers. I'm also standardising on SelectedOnly as the one tick mode.

This file uses the fully qualified FenvoVo.CustomControls.TickDisplayMode, so it needs no new using. It probably already references TcTextTranslation, since the buttons compile against it. One sibling does need a TextTranslation using added, and I should check the files I'm not editing directly. A test should check that each dialog's title matches the translated string for its key and that only the selected row shows the tick.